Module3DTopo, and several other modules and forms, still declare and create their group-box frame labels as LMSFrameLabel. The GUI library now provides these controls under the RALVONO name (RALVONOFrameLabel, alongside RALVONOPanel, RALVONOTrackBar and RALVONOMessageBox). This panel's three frame labels should use the RALVONO control, with no change to layout or behaviour, so that it matches the rest of the code base as the migration moves through it.

In Module3DTopo the three fields lmsFrameLabel1, lmsFrameLabel2 and lmsFrameLabel3 are typed as LMSFrameLabel, and the initialization code creates each one with new LMSFrameLabel(). They group the viewing-angle, end-rotation and options controls. The library now offers RALVONOFrameLabel, and other modules and forms are moving to it at the same time. That includes a sibling module that holds a fourth frame label, and the ShadingCorrectionSetup module. A leftover LMSFrameLabel here would keep this panel on the old name and leave it inconsistent with the rest.

I will change only the type in the three declarations and in the three constructor calls, and keep the field names. Renaming the fields would spread into every later line that sets Controls, Location, or calls SuspendLayout on them, for no benefit. The LMSLabel, LMSNumericUpDown and LMSComboBox controls in this file keep their current types, because this step covers only the frame label. I still need to check that nothing later in the file uses an LMSFrameLabel-specific cast or property. I also need to check whether a CornerStyle assignment refers to LMSPanel.CornerStyles. In ShadingCorrectionSetup that reference has to become RALVONOPanel.CornerStyles, so I should look for the same pattern here. A test should confirm that the module builds and that the three group boxes look and lay out exactly as they did before.